The PlayerPrefs key "setting_data" is written out as a literal string in two places in SelfSettingLogic: once in the static constructor that loads settings and once in Save. If the two copies ever differ, settings get saved under one key and read from another, and players silently lose their settings. The key should be defined once and used in both places. Stored data must stay compatible.

Right now SelfSettingLogic's static constructor reads PlayerPrefs.GetString("setting_data"). If the string is not empty, it parses it with MiniJsonExtension.dictionaryFromJson and hands the result to m_Setting.FromDict. Save writes the serialized m_Setting.ToDict() back under the same "setting_data" literal. I'm going to put that literal into a single class-level string constant and use it from both the constructor and Save. The constant has to keep exactly the value "setting_data", or existing saves won't load. While I'm in the constructor I'll rename the local `text` to `json` so it says what it holds. In the recommend-bonus method I'll drop the `dataById` temporary and pass Recommend.GetDataById(id).Gem straight to UpdateGem. The behaviour there doesn't change, including that a missing id would still throw.

SelfSetting, SelfProcs and SelfShop also hardcode their dictionary keys ("setting_push", "setting_bonus", "level", "neko_level", "list_food" and others). I'm moving each of those into a constant too, with the same values, so old saves still parse. A useful test saves settings, reloads them through FromDict, and checks that a blob written with the old literal keys still loads correctly.